The temperature and voltage placement tables for the ITE Super I/O boards tag their inputs with a chip model of `IT8686`. The actual part on these boards is the IT8686E, and the chip-model identifier should name that part exactly. Every placement that currently says `IT8686` should identify the chip as the IT8686E. This applies across the temperature arrangements (System, PCH, CPU, PCIEX16, VRM MOS, System 2/EC_TEMP1) and the matching voltage arrangements. Slot indices and titles must not change. The placements need to stay consistent with how the rest of the project names and matches this chip.

In this file, two methods fill `pTemperatureInputPlacements` with `TemperatureInputPlacement` objects. The first adds indices 0 through 5. Index 3's title depends on `bPCIEX16One`: it is "PCIEX16" when the flag is false and "PCIEX16_1" otherwise. Index 5's title depends on `bSystemTemperature2`: it is "System 2" when the flag is true and "EC_TEMP1" otherwise. The second method adds only indices 0, 1, 2 and 4, titled "System", "PCH", "CPU" and "VRM MOS". Every entry in both methods sets `ChipModel = ChipModels.IT8686`.

The need is naming accuracy. The enum member for this chip is being made to carry the full part name, IT8686E. Once that happens, every reference to the old member has to follow, or the code stops compiling. Placements that keep the old tag could also fail to line up with whatever compares placements against the detected chip. I will probably keep only one spelling in the enum, so a missed reference breaks the build rather than hiding. I still need to check whether the old member is removed or kept as an alias.

I could add `IT8686E` as a new value and leave the old one in place. That would split one physical chip into two identities, and any lookup keyed on the chip model could silently miss. A single renamed member is simpler. I also considered folding the branches for index 3 and index 5 into conditional expressions. A sibling arrangement file already writes them that way. Here I want the change to be purely the identifier, so the flag-driven branching stays as it is. Both branches of each condition have to carry the new model, otherwise one board configuration would keep the stale tag.

Other places need the same change. The compact sibling temperature arrangement needs its `IT8686` references updated. So do the Intel voltage arrangements: the CPU VRIN set, the CPU Vcore sets with +3.3V, +12V, +5V, CPU VAXG, CPU VCCSA and DRAM channels, and the VRIN set with DRAM CH(D/E/F) and CH(A/B/C). The `ChipModels` definition itself has to change too. I should also search for string uses, serialized configuration, or detection code that maps chip IDs to this member, since a persisted name would not be caught by the compiler.

For tests, I want to build each arrangement under all four combinations of `bPCIEX16One` and `bSystemTemperature2`. Each test should check that every placement reports `ChipModels.IT8686E`. It should also confirm that the indices and titles are unchanged: 0 through 5 for the full set, and 0, 1, 2, 4 for the reduced set. The same kind of assertion belongs on the voltage arrangements, checking indices 0 through 6 and their titles. A final check that detection of this chip resolves to the same model value would show the rename ties together end to end.